Reading the header data of an offline dataset, and mapping its enumerated header fields to text, does not wait properly for the device model's answers. After each read request, and after each child mapping sequence is started, the code goes straight on to inspect the execution result, as if the answer were already there. This should become a truly stepwise sequence: each request suspends the sequence, and work resumes only when the answer or the child's result has arrived. It should behave like the upload/download sequences that are being moved to the same model.

Sequence_ReadHeaderData first builds a batch of data references and sends ReadDataObjectsRequest. It calls context.Yield() and then immediately checks context.ExecutionResult.IsSuccessful(). The same happens in the second round, which reads the mapping references. For each header field flagged as an enum (tag, name, type, revision, firmware version), it starts Sequence_MapHeaderEnum on context.NewChild(), calls Yield, and reads ResponseParameters[0] as the mapped string. Sequence_MapHeaderEnum follows the same pattern with its own read. The comments promise that execution "resumes here" once the answer or the child finishes. In a plain void method nothing suspends, so this probably only works when the framework runs the sequence synchronously or re-enters it.

The upload/download code in other files shows the two older ways of coping with this. One is the [SynchronousExecutionAllowed] attribute. The other is a context.WaitForResponse(step) check that sets BreakAfterYield on failure, with step numbers hard-coded as 1, 2, 3 or taken from ExecutionPosition. Those sequences are moving to one model: a thin void entry point hands an iterator to SequenceSteps.Start, and every Yield is followed by yield return null. I want the header reader to use the same mechanism. I do not want to add a third variant here, such as manual step numbers. Numbered steps are fragile in a method with this many conditional branches, because which mapping calls happen depends on five flags and on the values read.

So I keep Sequence_ReadHeaderData and Sequence_MapHeaderEnum as they are, void with the same parameters, so callers and the NewChild() call sites stay unchanged. Each one becomes a one-line call to SequenceSteps.Start with a lambda that forwards every argument to a private iterator holding the old body. The parameter list is long, but all parameters are passed by value, which an iterator allows. An iterator's locals survive across resumptions, so mappedValue and the reference arrays no longer depend on re-entry. System.Collections is already imported for IEnumerator. I need the using for the Common namespace that holds the step driver.

Every context.Yield() in both bodies gets a yield return null right after it. That covers the two reads in the header sequence, the five child mapping calls, and the single read in the mapping sequence. The order matters. The child must be started on NewChild() before the parent suspends, so the parent resumes with the child's result in ExecutionResult. Any plain return inside these bodies must become yield break, because a return statement does not compile in an iterator. I still need to check the parts of the bodies I am not touching for early exits. The guarantee that the child always completes with a string as its first response parameter, empty on failure, has to hold on every path of the mapping iterator.

The edge cases are mostly the branches. If an enum flag is off, no child runs and no suspension happens, so the number of yields varies between runs. That is fine with an iterator and would not be with fixed step numbers. A failed first read must still end the sequence with a result and not hang waiting for a resume that never comes. If the mapping read fails, the parent should still receive an empty string and carry on.

A test should use a fake IDataAccessServer that answers asynchronously. It should check that the header sequence does not touch ExecutionResult before the answer is delivered. It should check that with all five enum flags set, the five mapped strings from the child sequences land in the right header fields. With the flags cleared, the raw values should be used and no child should start. It should also pin down that a failed mapping read produces an empty mapped value and that the parent still completes once with a final result.